The pin tests cannot yet exercise adding a custom item, because clicking the add button opens a name prompt and, on a bad name, an error message box. Both block the test until someone answers them. We want these tests to run unattended, supply the name a user would type, and check which error messages appeared.

The Windows test base class opens the form and offers helpers such as Find and Listed, but it has no way to deal with modal dialogs. In bAddItem's handler, PerformClick blocks inside the name prompt's modal loop. Any "Error!" box it shows blocks the same way. So a test that calls it synchronously just hangs. I'll add a protected helper, Answering, that takes the name and the action to run. It starts a WinForms Timer before running the action. Because the modal loop still pumps messages, the Tick handler fires while the dialog is up. On each tick it scans Application.OpenForms, skipping the main Form. A dialog with a TextBox is treated as the prompt: it gets Name and its AcceptButton is clicked. Any other dialog is treated as a message box: its caption is recorded and it is closed. The helper returns the list of captions so tests can assert on them.

This relies on message boxes appearing in OpenForms as Forms, and on the prompt having an AcceptButton. Both probably need a check against how the prompt is actually built. The tests should pin down two things. A valid name produces no messages and pins the item. An empty or already-pinned name produces exactly {"Error!"} and leaves the existing shortcut untouched.